The `ColorLocation` enum is being consolidated. Its scattered background, foreground and symbol members are replaced by a smaller, consistently named set. This property-grid file still reads and writes `ColorLocation.Background` and `ColorLocation.Symbol`, so it no longer compiles against the reworked enum. The `BackgroundColor`, `SymbolColor` and `LineColor` editors should keep editing the same colours as before, using the new location names.

Three color properties in this file are affected. `BackgroundColor` goes through `Param.GetColor`/`SetColor` with `ColorLocation.Background`. `SymbolColor` and `LineColor` go through `Symbol` and `Line` with `ColorLocation.Symbol`. Each setter then calls `content.UpdateAfterChange()`. Elsewhere in the project the enum has been reshaped. Code that used `Background` or `Colorl_Background` now uses `CurrentBackground`. Code that used `Foreground` or `ColorL_Bullet` now uses `CurrentText`. The border line maps to `ConnectFrame`. So the natural mapping here is `Background` to `CurrentBackground`, and the symbol/line stroke colour to `CurrentText`, which is the text-like foreground of a symbol or line. I won't add a separate slot for lines, because the other call sites treat foreground and bullet uniformly as `CurrentText`.

The setters and the `UpdateAfterChange` call stay as they are, so only the key changes. I should probably check whether any remaining callers or serialized data still refer to the old names. A test should pin down that setting `SymbolColor` or `LineColor` round-trips through the getter. It should also confirm the value ends up in the same slot the renderer reads as the text colour, and that `BackgroundColor` matches what the highlight code clears and sets.